When the HTML exporter writes a sheet, its CSS always goes inside the page in a style block. Users who export several pages, or who serve them from a site, want the styles in a separate stylesheet that the page links instead. That lets browsers cache the styles, keeps the markup lean, and lets the styles be edited or shared apart from the page. The exporter should be able to send the CSS either to a file beside the page or to a writer the caller supplies. The page should then link that stylesheet by the address given, and contain no inline style block.

Today the writer-based Export builds its TCssInformation from a null TextWriter and a null URL. With nothing else to write to, the styles are emitted into the page itself. Every public overload funnels into that one method, so no caller can get the CSS out. But TCssInformation already takes a writer and a URL, which probably means the rendering path can link a stylesheet and write rules to a separate sink. What's missing is a way to hand those in.

I want the core to be a writer-based overload that also takes a css TextWriter and a cssUrl. When css is null I keep the current behaviour exactly. Otherwise I build TCssInformation from css and cssUrl, passing an empty string if the URL is null. The existing four-argument writer overload becomes a thin forward with nulls, so its output doesn't change. After the html writer is flushed I also flush css, because the caller owns it and may read it straight away, as a StringWriter in a test would. I prefer this to post-processing the page to cut out the style block, which would be fragile and would duplicate work the CSS machinery already does.

For the file case I add an overload taking htmlFileName, imagePath and cssFileName. cssFileName is relative to the page's folder, because that is how the page will link it. I resolve it against the folder of the full path of htmlFileName and create the CSS file's directory, since the name may include a subfolder. I register both paths with FGeneratedFiles and open each through the same Lifted/GenProtoLight pattern the other file overloads use, so FAllowOverwritingFiles is respected. Both are written as UTF-8 without a BOM. The URL given to the page has backslashes turned into forward slashes, because a link written with Windows separators would break in browsers. A null cssFileName makes no sense for this overload, so it throws ArgumentNullException rather than quietly falling back to inline styles.

There are a few edge cases. With an MHTML mime engine, the CSS still goes to the caller's writer while the archive goes to html. I leave that as the caller's choice. When htmlFileName is null in the writer overload, images and naming behave as before, and only the CSS destination changes. I should check that opening the CSS file before the HTML file does not leave a stray CSS file behind if the HTML file can't be overwritten. The nesting means the CSS is already created by then, and this is probably acceptable.

A test should export a workbook with a bold formatted cell through the writer overload, with a StringWriter for css and "book.css" as the URL. It should assert that the page contains a link to book.css and has no style tag, and that the CSS text holds a flx class rule with font-weight:bold.